SwitchObject exposes its on/off state under an unreadable alias, HEMABLEMLCB, next to IsOn, and callers across the popups and menus use the alias. That makes the code hard to read. Callers should use the clear IsOn name, and the confusing alias should go away.

In PopupCommonConfirmMessage, the Open path hides m_SwitchYesBtnObj when switchState is 0. Otherwise it shows it and sets HEMABLEMLCB to whether switchState equals 1. HEMABLEMLCB is only a pass-through getter and setter onto IsOn in SwitchObject, so it adds nothing but an opaque name. I want to remove the alias entirely, not keep it with a better comment. Keeping it would leave two names for one state. The other aliases, IsReadOnly and IsOpponentsCard, at least carry meaning, so I leave them.

Removing the property means every caller must switch to IsOn in the same change, or the build breaks. That includes this popup, PopupNameList, CardStatus, PopupCardSort, MainMenu, PopupCharaFilter and FilterPopupBase, and probably other files too. A project-wide search for HEMABLEMLCB should come back empty afterwards. The comment here names the property too, so it needs updating. Behaviour should not change: a test should confirm that switchState 0 hides the switch, 1 shows it on, and other values show it off.